The Enemy hit routines in this file do not compile. Every place that decides which list a unit strikes, or which hit variant to hand off to, compares the integer field nHumanControlType directly against HUMAN_CONTROL enum members, and C# rejects comparing an int with an enum. This blocks the build alongside the same problem in the sibling Enemy and Player partial files. The routing should build and behave as written: the same control types go to the same network, dominion, adjutant, wave and guild-war paths, with the same inclusive ranges, and the field stays an int.

Today the file branches on nHumanControlType in several places. HitCircle and the hit-all dispatcher first match the network pair (eHCT_USER_NETWORK, eHCT_AI_NETWORK) and the dominion/raid pair (eHCT_AI_REV_DOMINION, eHCT_AI_RAID) by exact value. They then use inclusive range checks to send adjutant-battle types, from eHCT_AI_LIMITED_ADJ through eHCT_USER_SPECIAL_ADJUTANT, to their own helper. HitCircle also has wave and guild-war ranges. The wave, guild-war and adjutant-battle helpers pick the target list or the "my" list by exact type. The network hit decides between "A_" and "M_" user strings and decides whether to send the PVP message. All of these comparisons put an int on one side and a HUMAN_CONTROL member on the other.

That is the cause. nHumanControlType is an int, and other code assigns it cast values, such as the (int)HUMAN_CONTROL_TYPE assignments in AdjutantWave. C# has no implicit conversion from an enum to int for == or the relational operators, so each of these expressions fails to compile. The intent of each check is clear and correct. Only the types disagree.

I see three fixes. I could change the field to the enum type. That would ripple through every assignment and through every other partial class that reads the field, and the sibling files already treat it as an int. I could cast the field to the enum at each comparison. That works, but it reads oddly next to the sibling files, which cast the enum side. The third option is to cast each enum member to int, and I take that one. It matches how the other Enemy and Player partials are being fixed, it leaves the field's type alone, and a cast of a constant carries no runtime cost. Casting preserves the underlying numeric values, so the range checks keep their ordering semantics exactly.

Edge cases follow from the ranges. The bounds stay inclusive on both ends, so eHCT_AI_LIMITED_ADJ and eHCT_USER_SPECIAL_ADJUTANT still route to the adjutant-battle helpers, and the wave and guild-war endpoints behave the same way. The order of the branches still matters. Exact network and dominion matches come before the ranges, so if an enum value ever fell inside a later range it would still be caught first, just as now. Types outside every range still fall through to the general code. In the adjutant-battle list selection, a type that matches none of the exact checks leaves psArr unchanged, and I am keeping that behaviour rather than changing it here. The hit-all path still has no wave or guild-war branch, as its comment says.

Nothing else in this file needs to move. The other Enemy partial, which compares against HUMAN_CONTROL_TYPE, and the Player partials, which compare against eHUMAN_CONTROL_TYPE, need the same treatment so the whole class compiles. That is probably being handled alongside. I should still look over the rest of the project for any remaining int-to-enum comparisons on this field.

A test should first confirm the project builds. Beyond that, it should pin down the dispatch. Setting nHumanControlType to each exact network and dominion value should reach the matching helper. The first and last value of each range should reach the adjutant, wave or guild-war helper. A value outside all ranges should reach the fallback code. For the list-selecting helpers, the test should check which type gets GetTargetList and which gets GetMyList. For example, eHCT_AI_WAVE_BATTLE and eHCT_USER_REAL_ADJUTANT should get the target list, while eHCT_USER_WAVE_ADJUTANT gets the "my" list.